Registration and login on the shop currently take the customer's name, email, user name and password from the URL. Both should only accept submitted form data, and a request that carries them in the query string should do nothing. Registration also misbehaves. A customer who leaves the newsletter box unticked is stored but never logged in or redirected. The "Chào mừng bạn đến với Lumen" welcome mail goes out even when the user name or email is already taken. Only a successful registration should log the customer in, subscribe them if they opted in, and send the welcome mail.

Right now the registration page's Page_Load checks Request.QueryString["hoten"] and reads every field from the query string, password included. The login step sits inside the branch `nhanmail == "on" && kq == 1`. That branch also builds the DANG_KY_NHAN_MAIL record, puts the user in Session["User"] and redirects to "/". So a customer who registers without ticking DangKy is stored but stays on the page logged out. After all of the error checks, Utils.SendGMail runs no matter what kq is. A rejected registration for a taken user name or email still mails the welcome template to whatever address was typed.

The fix on the page is simple. I read the same field names from Request.Form instead of Request.QueryString. I split the condition so that kq == 1 guards the login, session and redirect, and nhanmail == "on" only decides whether to call Utils.DangKyMailNhanTin. I also guard SendGMail with kq == 1. I keep the error messages for the other kq values as they are. I could have used Request.Params or Request["hoten"] so both GET and POST keep working. I don't want that, because the point is that the URL form of these values stops having any effect. A GET with the old query string should simply render the empty form.

AjaxLogin.aspx needs the same treatment. Its id, pw and rm values have to come from the posted form, and a GET with a correct password must answer with an empty body. When rm is true it sets cookies. I want the user name cookie to stay and no password cookie to be written. I still need to look at how AjaxLogin builds those cookies today before I change it. The CS.aspx/DangNhap page method already takes a JSON body, so it can stay. Any front-end script that calls AjaxLogin or submits the registration form probably builds a query string now. Those callers need to switch to posting, and I should check the markup and JavaScript for them.

For the tests, the helper that builds the registration URL should return name=value pairs. That lets the same data go either into a query string or into Browser.Post. The Browser response type also needs to expose Set-Cookie so a test can look at what login writes. Other test classes that log in through AjaxLogin with GET have to move to Post. Otherwise they stop getting a session.

The tests should pin down several things. A GET registration with otherwise valid fields produces no redirect and no KHACH_HANG row. The same data posted redirects to "/", stores the MD5 password and subscribes the email. A registration without opt-in redirects too, leaves the session logged in (AjaxLogin.aspx?CheckLogin=1 answers "True") and creates no DANG_KY_NHAN_MAIL row. Taken names and emails still produce their messages, and no file in the mail folder is addressed to khac@lumen.example. For login, a GET with the right password returns an empty body. The POST returns the name and a count, and its cookies contain id=khachhang and no pw=. In the wishlist test, CS.aspx?InsertWish returns "False" before logging in, which confirms the guest is really logged out until the posted login.

Some edge cases need care. The mail check has to look at the To: line of the stored messages rather than count them, because other tests write mail into the same folder. The user names in the new test, like khongnhan, must not collide with seeded customers or with other tests that share the site. A form post with a missing DangKy field yields null, which correctly counts as not opted in.